In ID Register mode, saving the account list with Save As, or with Save afterwards, does not put the data in the file the user picked. Both should write exactly that file, so that the saved accounts can be found and opened again from there.

Today onSave switches on FileInfomation.TypeInfo and hands SaveFolderPath to the writer. In ID Register mode that path is the file the user chose. Only the user list writer (type 2) writes it as given. The other writers probably treat it as a folder, so the chosen file never appears. I don't want to change every writer. Instead I'll keep the existing switch as a private Save and wrap it. If the path is already a directory, or the type is 2, nothing changes. For the account list, accounting settings and network groups (types 3, 5 and 6), which Open reads from the given path, I'll write into a fresh temp folder. When exactly one file comes out, I copy it over the chosen name. The other types write into the chosen file's directory under their own names, because Open expects them there.

The temp folder has to be deleted and SaveFolderPath restored in a finally, so a failing save leaves no state behind. The test switches to IDRConf mode and opens an account file with the FV-M1810 MFP model. It then saves to a new path and checks that the account name reads "Sales". Next it deletes that file, calls SaveCurrentToCurrentFile, and checks that the same path is written again. Finally it resets the mode to SetupToolConf.